The plugin test fixture wires the front services up by hand, setting operations, notifications, credentials and config directory itself. This duplicates the host's setup and can drift from what the real front host provides. Tests should get their services the same way the host program does.

Right now the test constructor assigns FrontServices.Operations and FrontServices.Notifications to the Front instance, creates a Credentials object from a private empty class implementing Resto.Front.Api.Data.Security.ICredentials, and sets FrontServices.ConfigDirectory. The FrontHost program probably does something very similar when it starts up. Two copies of this wiring mean a new service or a change in how credentials are made has to be mirrored in the tests by hand, or the tests run against a setup the real host never produces.

I want one static entry point on Program, taking the Front and the config directory, that both the host and the tests call. Once that exists, the fixture's private Credentials class and the Resto.Front.Api using are no longer needed. The Program side still needs checking: it has to be reachable from the test project and must set the same four members, including credentials. Tests should confirm EntryPoint still constructs and sees the right config directory.